The user catalog page still depends on the old user panel's views namespace to find its host window when a product is clicked. The page should reach the user window it now ships alongside, so it no longer needs the old panel, while clicking a product still opens that product's detail view.

Right now `NavigateToProductDetail` casts `Window.GetWindow(this)` to the fully qualified `IxveLor.UserPanel.Views.UserWindow`, and the file imports `IxveLor.UserPanel.Views` for that type. The page lives in `Syberio.Commands.User.Pages`, where other user-side pieces are being gathered. So the host shell it should talk to is probably the `UserWindow` reachable from this namespace or one of its existing imports, not the old panel's. I drop that import and use the plain `UserWindow` name. I still need to check that exactly one `UserWindow` resolves from the imported namespaces. Otherwise the name becomes ambiguous, or it quietly binds to the wrong type, and the `as` cast would always give null.

The standalone behaviour stays as it is. A page hosted outside a `UserWindow` gets a null from the cast, and `window?.` turns the click into a no-op. Other pages that cast to the old window probably need the same treatment, so that is worth a search. A test should check two things: inside a `UserWindow`, a product click reaches `NavigateToProductDetail` with the right id, and in any other host nothing happens and nothing throws.